In SmallBuildButton, the private helpers SetLifeAmount and SetLifeColor take parameters with the placeholder name p0. The name says nothing about the value, which makes the code harder to read and maintain. Give these parameters descriptive names without changing what the helpers do.

SetLifeAmount(float p0) writes the value to Life.fillAmount if Life is set. Otherwise, if LifeXml is set, it writes it to LifeXml.fillAmount. SetLifeColor(Color p0) does the same with the color property. Both behave correctly; the only problem is the meaningless p0 name. I'll rename them to amount and color, which match the property each one feeds. The matching cleanup in PlayerClass, BarracksSpawn and FriendInfo replaces names like player1, barracks1 and obj in the same spirit, and this file should follow suit.

I'm keeping it a pure rename. The Life-first, then-LifeXml fallback and the null checks stay exactly as they are. Both methods are private, and positional calls don't depend on parameter names, so positional callers in this class don't change. Still, a quick search for named-argument calls like p0: is cheap to do. There is no behaviour to test beyond confirming it compiles and the life bar still fills and tints as before.